In the hit review window, choosing a different library hit for a peak and pressing accept-and-save should make that hit the peak's accepted hit and rename the peak after it. Nothing checks this today, and a regression would silently leave peaks misnamed in reports.

The existing test just above checks only the automatic outcome. After SearchLibraries, the peak is named after the best hit ("p-Xylene") and AcceptedHit points to that entry in Hits. What a user actually does in FormHit is not covered: pick another hit in its grid and accept it. I want the test to go through the window rather than call the model directly, in line with the other tests I am moving onto the real forms, such as the settings window and the sample table. I build the same three-ion peak and run the analyzer, then take the first hit that is not already accepted. The test depends on that hit being "Ethylbenzene" in the test library, so the ordering of hits matters.

For the grid to load the peak's hits, the form has to be shown before PeakList.Current is set. I then find the grid named "grid", call SetCurrentItem with the other hit, and PerformClick on "btAcceptAndSave". Finding the button by type needs System.Windows.Forms. The assertions pin the new name and also check, by reference, that AcceptedHit is the chosen hit object rather than a copy.